Some hero skills misbehave. Fankuai's deadly blow is meant to kill a foe only rarely at low skill levels, but it lands almost every time. Timed buffs and debuffs, such as Liubang's shield, the damage boost, the armour weakening and the tower damage boost, never wear off if the hero who cast them falls or is removed before they expire. A skill that bails out when the target is a boss leaves the skill unusable instead of giving it back. The chances should hold as designed, timed effects should always expire, and aborted skills should be ready to use again.

In `Kill3Meter`, the check against `bossChance[item.skillLevel]` is inverted. When the roll is less than or equal to the chance, the skill aborts: it clears `FiringSkill` and `currItem` and calls `item.ResetCoolDown()`. With values like 0.03 at the lowest level, the blow therefore goes through about 97 times in 100. It should go through only when the roll is within the chance. So the skill has to abort when `Random.Range(0f, 1f)` is greater than the chance. That keeps the existing abort path, just with the condition fixed.

The timed effects, `ShieldRestore`, `ShieldRestore2`, `CheckDamageUpFinish` and `TowerDmgRestore`, are started with this component's own `StartCoroutine`. Unity halts a MonoBehaviour's coroutines when its GameObject is deactivated or destroyed. If the casting hero dies during the wait, the restore step never runs: Chenping keeps armour type 1 and the "shieldUp" renderer, and towers keep the boosted damage. Guarding against death inside each coroutine would not help, because the coroutine simply stops. The simplest fix is to run these coroutines on a long-lived host. I'll start them on `GameControl.instance`, which probably lives for the whole battle. The trade-off is that any `StopAllCoroutines` on the hero will no longer cancel them, which is the point here. The bodies still need a look for references to the dead hero. `CheckDamageUpFinish` probably touches `atk` and the "dmgUp" child, which may be gone by then. The restore loops may also touch units that have died themselves.

The other abort, when `atk.target` is tagged "EnemyBoss", clears `FiringSkill` and `currItem` but does not reset the cooldown. That leaves the skill spent for nothing. It should call `item.ResetCoolDown()` the way `Kill3Meter` does when it aborts.

Tests should check that at the first skill level a tough brute usually survives 15 seconds of Fankuai. They should also put Chenping within Liubang's level-2 shield, wait until his armour type becomes 1, kill Liubang, and after about 6 seconds assert that Liubang is inactive, Chenping's armour type is back to 0, and "shieldUp" is hidden. A boss-target case could assert the cooldown comes back. Related fixes elsewhere, like hero id 0 being treated as valid, are separate work.